Several remoting wrapper properties carry doc comments that misdescribe them. On RMSPluginTrackViewUtility, the comments on Ip and Iu say the accessors touch Impl directly with no InvokeRequired check. The getters and setters actually check InvokeRequired and marshal through Invoke first. Similar wrong threading claims sit on wrappers across the remoting layer. Anyone reasoning about which thread reaches the native SDK is misled. The comments should be removed so the wrappers no longer assert false behaviour.

In RMSPluginTrackViewUtility, both Ip and Iu start their getter and setter with an InvokeRequired test. When it is true, they re-enter the same property through Invoke on the synchronizer. Only then do they read or write Impl. So the claim of "no InvokeRequired check" is plainly wrong. Parts of the comments are accurate: each non-null read builds a new RInterface or RITVUtility, and the setter casts to the proxy type before taking Implementation. Some of the matching comments elsewhere are also wrong about the getter not marshalling. A few elsewhere happen to describe accessors that really skip the check, such as the plain Id and Type accessors and IPopulate.

I could rewrite each comment to match its code. But the threading shape is plain boilerplate on each accessor and can be read straight off the short bodies. Per-member prose about it has already drifted from the code in many places. Removing the comments everywhere is more honest than patching some and leaving others to rot. I am not changing any accessor body, so marshalling, wrapper creation and the setter casts stay exactly as they are. No behavioural test is needed. At most, a check that the documentation build still passes. If someone wants the threading guarantee pinned down, a test should assert that reading Ip from a non-owning thread goes through the synchronizer's Invoke.